Under Mono, saving the add-in's settings after start-up writes every setting that was never explicitly assigned as an empty value. After the next reload, defaults such as the result location come back blank instead of "1". Settings should keep their defaults through a start-up, a save and a reload. The start-up self-heal should also recover when both the roaming and the local user config files are unreadable.

Right now EnsureSettingsHealthy reloads My.Settings and reads UserName. On a ConfigurationErrorsException it opens the PerUserRoamingAndLocal configuration, deletes that one file and reloads once. If the roaming and the local file are both corrupt, that single delete is not enough. So I'll retry a few times and delete whichever file ex.Filename names each time. The catch is guarded so it only fires while attempts remain and the file actually exists. Anything else gets logged and ends the loop. The bigger problem is Mono's Save. It writes never-assigned properties as empty, and because Reload forgets earlier assignments, setting a few values is not enough. After healing, I'll assign every SettingsProperty to its own current value and save once, so the file holds real defaults.

In the tests I want a case that starts the add-in, calls Settings.Save and Settings.Reload, and asserts result_location is still "1". I'm also adding a shared helper that runs an action while a timer presses the AcceptButton of any modal form, or closes it if it has none. That keeps ribbon tests that pop message or input boxes from hanging.